The delegate types and fields for the two map callbacks are named as if they create maps ("CreateDouble", "CreateString"), but they add a double or string entry to an existing map. The names should say what the callbacks do. Both the host and the tests should use the corrected names.

In the TTS class, the third and fourth callbacks handed to RegisterCallbacks are marshalled into GmlDsMapCreateDoubleDelegate and GmlDsMapCreateStringDelegate. Both take a map index, a key and a value, and return bool. They fill an existing map after GmlDsMapCreate(0) has made it, for example the "type", "engine" and "id" entries before GmlEventPreformAsync fires. Calling them "Create" confuses them with the real create callback. I am renaming the delegate types and static fields to GmlDsMapAddDouble/GmlDsMapAddString. Their signatures stay unchanged, so marshalling is not affected.

The host and the test setup pass the delegate type names as strings to their Pointer helper. Those strings have to follow the rename, so I am updating both call sites. The type name "GmlEventPreformAsyncDelegate" is misspelled, but I am leaving it alone here. While in the catch block, I am dropping the redundant ToString() on e.Message. The existing tests that read back the Maps dictionary should still pass. They confirm the renamed callbacks are wired to arg3 and arg4 and still write entries under the expected keys.